The test harness can only play a level from the start in one go: one call starts a level, types commands and returns the captured console output. Tests need to check game state partway through, such as after a drag, then keep typing into the same run without restarting the level.

Today `Play.Run` takes `gate`, swaps `Console.Out` for a `StringWriter`, calls `Levels.Start`, then feeds each line of `commands` to `Commands.Run`, stopping at the first false. It restores the console in a `finally` and returns the text. Everything lives in that one block, so the only way to type more is to call `Run` again, which restarts the level and throws away the state a test wants to keep, like a camera that has moved or a spent shell that is still waiting to go.

I plan to split the body into three parts. One captures output under the lock and restores the console, one types the command lines, and `Run` becomes start plus type inside the capture. A new public `Continue` types into whatever run is up. It has to be public because tests call it by name. `Continue` gets the same lock and console restore, so a failing command still leaves `Console.Out` intact. Each call returns only its own output. A test should pin down that state survives between `Run` and `Continue`, for example that the camera stays where the drag left it.